The insert methods that return a new record's code pass an already-integer result through Convert.ToInt32 and a temporary variable for no reason, and this pattern is repeated in other entity classes. Please simplify them so the code reads plainly and behaves exactly as before.

Inserir and InserirDetail each call new PostgreSqlBase().RunNonQuerySql with their query, Banco and Command. They wrap the result in Convert.ToInt32, store it in a local codigo and return that. The doc comment says RunNonQuerySql returns an int, so the conversion is an identity that only adds noise. I'll return the call's result directly and shorten the summary so it no longer mentions the conversion. Behaviour stays the same: same query, same connection, same command, and the caller still receives the int and stores it as Id.

The same cleanup belongs in the InserirCheckOut methods of other entities, which build a PostgreSqlBase local and convert its result. It also applies where idAgendamento is converted before it is assigned to IdAgendamento; I should first confirm that idAgendamento is already an int. No new tests are needed beyond confirming that the inserts still return the same value.